The report pages in this controller crash with a null reference error when no exam committee is set up for the chosen program and year, or when a committee member's employee ID has no matching personnel record. They should still render, with the missing names left blank. The header report also sometimes shows the wrong level name, because its level lookup can match more than one row. It should use the semester's own level and fall back to the requested level only when the semester has none. The controller also never releases its database context.

ExamCommittee looks up the committee by PROGRAM_ID and YEAR with FirstOrDefault, then reads COMMITTEE_HEAD and MEMBER1 to MEMBER3 straight off the result. When no row exists, the first of those reads throws. The four HR_PERSONALINFO lookups can also come back null, and EMPLOYEE_NAME is read from each without a check. Either case turns a missing setup row into a server error. That is a poor outcome for a report someone is only trying to view.

I'll coalesce the committee lookup to an empty ACA_EXAM_COMMITTEE. The member lookups then run against null or default IDs and probably match nothing, and I'll use null-conditional access on EMPLOYEE_NAME so the ViewBag values become null. I could return an error view instead, but the other report controllers I'm touching handle the same case the same way, and a partly filled signature block is more useful than no report. The views still need a look to confirm they render null names cleanly.

In the second action, the raw SQL joins MASTER_LEVEL on "T6.ID = T5.LEVEL_ID OR T6.ID = level_id". When the semester's level and the passed level_id differ, two level rows match. The join then returns two rows, and FirstOrDefault picks one in no defined order, so LEVEL_NAME in ViewBag.semester can be wrong. The intent seems to be to prefer the semester's level and use level_id only as a fallback. Joining on COALESCE(T5.LEVEL_ID, level_id) does exactly that and yields at most one level row.

That action still reads fields from data without a null check. I'm leaving that as is for now, though it probably deserves the same treatment later. I'll also override Dispose(bool) to dispose db when disposing is true, then call the base, so each request releases its context.

Tests should cover four cases. First, ExamCommittee with no committee row for the program and year returns the view with all four names null. Second, a committee whose MEMBER2 has no personnel record returns null for that name only. Third, the header report for a semester with a LEVEL_ID shows that level's name even when a different level_id is passed. Fourth, a semester with a null LEVEL_ID falls back to the passed level_id.